The private field in SettingMenu that holds the dropdown entry for the current screen resolution is spelled "defultDataScreen". That typo makes the field harder to search for, and every later reader stumbles over it. Please rename it to the correct spelling everywhere it is used in this class. Nothing else should change: the dropdown must keep showing the same entries in the same order, and the resolution-switching behaviour must stay as it is.

The misspelled field is private to SettingMenu. It is assigned once when the options are first built, from currentScreenText such as "<1920x1080>", and assigned again in setScreen after a preset is chosen. Each time it goes in at index 0 of the list passed to Screen_value.AddOptions, ahead of Resolution_2K, Resolution_fullHD and Resolution_HD. A comment says that order must match the case indices in setScreen, so I am only renaming the identifier and not touching the list literals or their order. Because the field is private and not marked [SerializeField], Unity does not serialize it. Renaming it probably leaves saved scene or prefab data alone, and no FormerlySerializedAs attribute is needed. That differs from Screen_value, which is serialized and whose odd naming I leave as is.

Every reference to the field sits inside this class: the declaration, the two assignments and the two AddOptions initializers. All of them need the new name or the class won't compile. I still need to check the rest of the project for reflection or string-based lookups of "defultDataScreen", though a private field makes that unlikely. Behaviour stays the same, so no new test is needed. A quick check in the editor should confirm the dropdown still lists the current resolution first and that choosing an entry still applies the matching resolution.